In the typewriter effect of the tutorial text, the local variable named `remain` actually holds how many characters of the message are shown so far, not how many are left. The misleading name invites off-by-meaning mistakes when the reveal logic is edited. It should be renamed to say what it holds, with no change in behavior.

The update loop advances `_Timer` by 25 per second and truncates it to an int. That int is clamped to `_Message.Length`, which also sets `_FinishedDisplay` and, when `_IsArrow` is set, shows the arrow. It is then used as the length passed to `Substring(0, …)`. So the value counts characters revealed from the start. Calling it `remain` suggests the opposite, and that is confusing next to the tag-skipping logic that follows and works on the cut position. I'm renaming it to `shownLength`. That keeps it a local-only edit and avoids touching `_Timer` or the half-tag handling.

This is purely a rename, so the clamp, the `>=` comparison, the arrow activation and the substring call all keep their exact behavior. I need to check that no later code in the method still refers to the old name. A test could pin down the behavior rather than the name. At given elapsed times, the displayed text should be the expected prefix. Once the timer reaches the message length, `_FinishedDisplay` should become true and the full message should be shown.